When a caller lacks the detail read right for the account or collector data areas, the IXROTIX readers report the failure with an outcome name that does not match the one the rest of the read-result vocabulary uses for permission denials. Callers that switch on the permission outcome are affected. Align these readers so a rights failure surfaces as the standard not-permitted outcome.

Both readers call ContoUser.HasDetailRight before any lookup, on "Firm.Account" and "Firm.Collector" respectively. On failure they build an IxrotixReadResult with IxrotixReadOutcome.InsufficientRights, a null payload, a Hungarian message that appends rightsFailure or falls back to the area name, and a trailing true. The ordering matters: the right is checked first, so a denied user learns nothing about whether the code exists. I keep that ordering, the message text and the other arguments exactly as they are, and change only the outcome value to IxrotixReadOutcome.NotPermitted.

The enum itself probably changes elsewhere. InsufficientRights is either being renamed or retired in favour of NotPermitted, so every other reference to it needs a look, including switch statements in callers and any mapping to error codes. A test should deny each right and assert that the outcome is NotPermitted, that the payload is null and that the message is unchanged. It should also confirm that no lookup runs before the denial.